When a player views a soldier they already own and presses the select button, the choice is saved. The popup still does not show that soldier as the current one until something else refreshes it. Selecting should update the selected state and display right away, the same as buying a soldier does.

Today ButtonSelectPlayer writes currentViewedPlayer to the "playerSelected" pref, saves, and then calls SelectPlayer. SelectPlayer only treats the viewed soldier as selected once currentPlayerSelected has been reloaded, and that reload happens in PlayerStatus, which this method never calls. So SelectPlayer compares against the stale value, and the button and popup state stay wrong. The purchase path already calls PlayerStatus before SelectPlayer, which is why buying looks right and a plain select does not.

I'm copying the purchase path: call PlayerStatus after saving and before SelectPlayer. The alternative is to assign currentPlayerSelected by hand. Reusing PlayerStatus keeps both paths going through one reload, and it probably refreshes the other status fields too. I also need to correct the doc comment, which currently describes the missing reload as expected behaviour. A test should select an owned, unselected soldier and assert that its button shows SelectedGameobject and that the popup's CurrentlySelected is active.